Item description handling compares the result of GetDescType() against bare numbers such as 0 through 7. Readers cannot tell which panel belongs to which item kind, and if the numbering shifts, the wrong description shows up silently. The switch that picks a description panel, and the equipment check in the item list, should name each item kind explicitly. Behaviour must not change.

Right now the description selector switches on desc_type with literal cases 0 through 7. They map to desc_chest, desc_equip, desc_potion, desc_etc, desc_summon_stone, desc_rune, desc_socket and desc_guardian_piece. Later, when building item_list, the code tests GetDescType() == 1 and relies on a trailing "IsEquip()" comment to explain that this means equipment, before calling AddAttachmentItem(1, null). I want each number replaced by its named E_INVEN_ITEMDESC member: chest, equipment, consumable, item, guardian summon stone, rune, evolution ingredient and guardian evolve. The mappings must stay exactly as they are. Two names don't match their panels: I_EVOLUTION_INGREDIENT goes to desc_socket and I_GUARDIAN_EVOLVE goes to desc_guardian_piece. I am keeping those pairings rather than "fixing" them.

For this to compile, GetDescType() has to return the enum type and desc_type has to be typed to match. That probably means changing the signature elsewhere and updating every caller. UI_Storage's switch and another equipment check also use literal desc types, so they need the same conversion. I'm choosing a named enum over local int constants because the type then flows from GetDescType() to every caller. The existing default behaviour doesn't change: with no default branch, an unlisted value leaves desc at whatever it held before. A test should confirm that each enum value selects the same panel the old integer did, and that only equipment items receive the placeholder attachment.